QRUnlockService has a few spots where a value is stored in a local variable only to be returned on the next line. This adds noise and trips style suggestions. The code should read more directly, with no change in the values returned.

In the PIN generation path, after the hash-mismatch check that throws ArgumentException, the result of CalculatePIN(timeBlock, boardDescription) goes into a local named pin, which is then returned. Inside CalculatePIN, hashInt % 1000000 is assigned to another local also called pin and returned at once. Neither local is used for anything else, so each one only adds a line and a name to read. I plan to return each expression directly. I am not restructuring the methods or merging the two steps, because that would touch logic this cleanup is not meant to change. This is part of a wider tidy-up of single-use temporaries, which probably applies to the other services and views too.

The evaluation order and the values do not change. The mismatch check still runs before CalculatePIN. The Math.Abs and modulo are kept as they are, and the comment about the 0..999999 range still sits directly above the return it describes. I need nothing new beyond this. Existing tests for the PIN methods should pass unchanged. Any check worth pinning down is that, for fixed inputs, the returned integer is identical to what the method produced before.